The on-screen keyboard refuses or accepts combining characters wrongly. A key should be kept only when the base character plus its mark draws exactly as wide as the base alone, because that fixed character-cell layout must hold. Today the width comparison uses the wrong character, so valid combinations are rejected and widening ones can get through.

Right now the check measures the whole string s_s with TextRenderer.MeasureText using data_o.font_o and NoPrefix. It compares that width against s_s.Substring(1,1), the first character after the base. That is the combining mark itself, or something other than the base. A lone combining mark rarely measures like a full glyph, so the test is not the one the comment states. The intent is that the cluster merged into one glyph, and that means its width must equal the base's width. So the reference has to be Substring(0,1). The comment needs the same correction.

The other ic_keyboard file has the same comparison on wk_str, with the same wrong index. It has to change in step, or the two keyboards will disagree. A test should pin down that a base plus a combining mark that stacks is accepted, and that a mark which widens the rendering is rejected.